The area-damage kill-counting code in AgentInsManager uses unclear local names. `sub` actually holds the blast radius, and `diedr` holds whether an agent was already dead before the hit. Rename them so the code reads for what it does, with no change in behaviour.

The method reads `slinfo.atcmod[1]` into a local named `sub`. It then skips any agent whose flattened distance from `pos` is greater than that value, so the value is clearly a radius. Agents at exactly that distance are still hit, because the skip test is `sub < dis`. Before calling `TakeDamage`, the method stores `ag.isDead` in `diedr`. Afterwards it increments `killCount` only when that stored value was false and the agent is now dead. The comment above it already explains this. The names `sub` and `diedr` fit neither use, which makes the loop harder to follow than it should be.

I am choosing `radius` and `wasDead` because they state the meaning directly. I considered writing a longer comment instead, but good names make a comment unnecessary. This is a pure rename inside one method, so there are no call sites elsewhere to update. The comparison operator, the BubbleBomb branch and the damage math all stay as they are. Existing behaviour tests on kill counts should still pass unchanged. The one thing worth pinning down is that an agent exactly at the radius still counts.